The shared support libraries this stock warehouse (CYDALIO_STOKDEPO) data class depends on have been renamed from Lina to Galvarex. The common conversion helpers, the database layer, the ID allocation types and the service request class all carry the new name. This class still refers to the old namespaces and helper names, so it no longer builds against the current libraries. It needs to compile and work against the renamed libraries. Reading, key lookup, max-code lookup, saving and cancelling must behave exactly as they do today. Callers passing the service request object must also be able to use the renamed type.

This class reads and writes one CYDALIO_STOKDEPO row. OkuId loads every column through the ObjeDonustur.LinaDb* helpers and passes each value through SetDegisenler. OkuKey takes the first matching ID with ObjeDonustur.LinaLong and reloads it through OkuId. The max-code method wraps a SELECT MAX(KODU) scalar in LinaLong. Kayit stamps SonKayit fields with LinaDate and, for a new row, allocates ID and KODU through VtIslem.VtLinaId using LinaColumn, LinaIdIslemTuru and LinaIdReturn. Kayit and Iptal both take a fully qualified LinaDestek.Lib.CIstek.ServisIstek.

The need comes from outside this file. The shared libraries are now exposed as Galvarex.Common, GalvarexDestek.WS.Vt and GalvarexDestek.Lib.Vt. The helpers move with them: GalvarexDb*, GalvarexLong, GalvarexDate, VtGalvarexId, GalvarexColumn and the rest. Every reference here to the old names stops resolving. The sibling data classes in the same namespace need the same treatment, and they are being moved the same way.

I could keep the old spellings alive with using aliases or a thin shim over the new helpers. That would leave this class looking different from its siblings and keep two names for one thing around indefinitely. So I'm renaming each reference directly: the using directives, the conversion calls, the ID allocation call and its column types, the enum member, the return type, and the fully qualified ServisIstek in both method signatures. The comment that mentions VtLinaId gets the new name too, so it still points at something real. I'm leaving the using for LinaDestek.Lib.Enum as it is. Whether that namespace still exists under its old name or also needs renaming is something I still need to check before building.

Behaviour must not drift. Each column must still go through the same conversion width as before. KODU stays a long here, even though a sibling class reads its own KODU as an int; that difference is not mine to settle now. The allocation must still use OncekilerinMaxSonrakiler0, with FIRMAID and KODU as the key group. The extra columns ADI, ILKKAYITKULLANICIID and ILKKAYITTARIHI must go in the same order and to the same _KurumKodu. After allocation, PkValue and UiValue must still overwrite Id and Kodu. The ILKKAYIT fields must still be dropped from the changed set before the update.

Beyond this file, every caller that builds a ServisIstek and passes it to Kayit or Iptal has to use the new type name. Any project reference or assembly binding that points at the old library names probably needs updating as well. The remaining data classes in this namespace have to follow, or the project won't build as a whole.

The first check is simply that it compiles against the renamed libraries. Beyond that, a test should load a known warehouse row through OkuId and confirm every field matches, including null handling through the Db conversions. It should look the same row up by key through OkuKey. For Kayit on a new record, it should confirm that Id and Kodu come back from the allocator and that ILKKAYIT values are written once. A second save must leave ILKKAYITKULLANICIID and ILKKAYITTARIHI untouched while updating SonKayit fields and LinkId. Iptal with an id of 0 should still return an empty string without deleting anything.